The certificate finder's lookup method is named in the plural as if it returned several certificates, but it returns exactly one (or an empty certificate when none matches). Callers and tests read misleadingly. Give the lookup a singular name that matches its single-certificate result.

Right now ICertificateFinder declares GetCertificates(string thumbPrint) returning a single TElX509Certificate. CertificateFinder opens a TElWinCertStorage, finds the index for the thumbprint, and returns that certificate when idx >= 0; otherwise it returns a freshly constructed, empty TElX509Certificate rather than null. The plural name hides that contract, and the local variable is called sertifikat, which fits poorly with the English identifiers around it. I'm renaming the method to GetCertificate and the local to certificate. I'm not changing the return type to a collection, because the signer's GetCertificateStorage adds exactly one certificate to a TElMemoryCertStorage. The call to winCertStorage.GetCertificates(idx) keeps its name because it is the library's API.

Behaviour stays identical, including the empty-certificate fallback. The interface, the implementation, the signer's GetCertificateStorage and the test all have to move together. Other implementations or mocks of ICertificateFinder probably exist and still need a look. The test should keep pinning both cases: a known thumbprint yields a certificate whose converted Thumbprint matches, and a thumbprint of forty '0' characters yields an empty certificate whose ToX509Certificate2(false) is null.